The negotiate authenticator's exchange test pins internals: the exact first status code and the message-type fields in the tokens. It also never checks what happens once the exchange is done. It should test only what callers see, including refusal after completion.

Today the `Exchange` helper has several checks. It requires `ProcessToken(null, …)` to return exactly 0x90312 and reads the integer at offset 8 of the decoded first reply, expecting 1. It then checks that the answer to `Challenge()` returns 0, reads offset 8 of that reply expecting 3, and checks that the user name ends the Unicode text from byte 64. The status value and message-type numbers are details of how the authenticator builds tokens, not of what callers depend on, so they make the test brittle. Meanwhile the end of the exchange goes untested.

I keep the first call but only require a non-null reply. I keep the return of 0 for the challenge and the user-name check, and drop both offset-8 reads. Then I pin the finished state. A further `Challenge()` must return 0 with a null reply, and a call with no token must return -1. I add a summary comment so the helper states this contract for every test that calls it.